On the tank shift dip screen, each tank row needs a way to save the opening and closing dips typed into it as that shift's readings. Saving the same row again must update the shift's existing opening or closing reading rather than record a second one. The water level should go with the closing dip when there is one. The opening should be dated at the shift's opening, and the closing at the typed closing dip time, or now if none is typed. Any check or save failure should be shown on that row, so the attendant knows which tank still needs attention.

The view model already has what I need to build on. `Validate` checks one wanted reading of a row and skips unwanted ones, with capacity inclusive. There are `OpeningTag` and `ClosingTag` to mark a shift's readings, `SetRowMessage` for per-row feedback, `BuildSavedText` to summarise what is stored, and `_shiftOpenedAt` with `ClosingDipTimeText` for the times. What it lacks is one routine that turns a row's typed values into stored readings and reports a plain success or failure. I want it to return a bool so a row button and probably a save-all path can share it.

A reading is wanted when either its millimetres or its litres are typed. I run `Validate` on the opening and then the closing. If neither is wanted, the row shows "Enter an opening or closing dip first." and the save stops there. For the closing time I reuse `TankDryOutCountViewModel.TryParseTime` on `ClosingDipTimeText` and fall back to `DateTime.Now`, so both screens read times the same way. Water goes on the closing reading. It only goes on the opening when no closing is being saved, so it is never stored twice.

To avoid duplicates I fetch the tank's dip history once and look for an entry whose notes contain the tag. If I find one, I call `UpdateTankDipAsync` on its id. If not, I call `RecordTankDipAsync`. I match by tag rather than by date because the closing time can be retyped between saves. Matching on `Contains` assumes the tags are specific enough to this shift; that still needs a look. The user id falls back to 1 when the session has none. After saving I reload the history so `SavedText` shows what the server actually holds. Any exception becomes a row message through `UserMessage.From` and returns false.

Tests should cover these cases:
- Saving twice updates the reading rather than adding one.
- Water lands on the closing, or on the opening when the row has only an opening.
- The opening uses the shift-open time.
- An unparsable closing time falls back to now.
- A row with nothing typed gets the prompt and makes no API call.
- Exactly the capacity passes and anything above it fails.
- A failing API call leaves an error on the row and returns false.